When merging one code type declaration into another with case-insensitive matching turned on, members whose names differ only in letter case are not recognized as the same member. Name lookup should follow the chosen case sensitivity, so case-insensitive merges pair such members correctly.

Today the class builds its stringComparer in the constructor from the caseInsensitive flag, choosing InvariantCultureIgnoreCase or InvariantCulture. The targetMembers dictionary, which maps a member name to every target member position with that name so overloads share one key, is built at its field declaration with the default comparer. That default compares ordinally and is case-sensitive. So in case-insensitive mode, a lookup for a source member named in a different case misses the target entry, even though MembersMatch is probably meant to treat them as equal. The key lookup and the chosen comparison disagree.

The fix is to build the dictionary in the constructor, after stringComparer is set, and pass that comparer in. A field initializer cannot refer to the instance comparer, which is why the construction moves. I could lower-case keys on insert and lookup instead, but that duplicates the comparer logic and ignores culture rules. When case-insensitive, names differing only in case now share one bucket, which is exactly how overloads are meant to group. A test should merge a source member "Foo" against a target "foo" with caseInsensitive on and expect a match, and expect no match with it off.